The TWAIN integration misbehaves in several small ways. Scanners with a dedicated integration are hidden from the TWAIN list even when that integration's setting has no value. Starting the same device twice makes every transfer event fire twice. A transfer error that carries no exception breaks the awaiting capture instead of ending or failing it cleanly. An image that fails to decode is passed on as if valid. Colour conversion leaks the original image. Disposing the integration leaves the data source manager open. Each of these should behave predictably, with nothing leaked or handled twice.

The device refresh filters out the NanoPix and CDR entries with `isNanoPixEnabled == false || !d.Name.StartsWith(...)`. These flags are probably nullable. When one is null, `== false` is false, so the name test alone decides and the device is dropped, as if the dedicated integration were on. I want the entry hidden only when the flag is really true, so the test becomes `!= true`. Null and false then both keep the TWAIN entry.

Starting a device attaches `Session_TransferReady`, `Session_DataTransferred`, `Session_SourceDisabled`, `Session_StateChanged` and `Session_TransferError` with `+=` every time, and a second start for the device that is already selected adds them again. I could track an "attached" flag. Removing each handler just before adding it is simpler, though, because `-=` on a handler that is not attached does nothing. Each event then ends up with exactly one copy. A test should start the same device twice and check that one transfer raises one capture.

In the awaited transfer path, `TransferErrorHandler` passes `e.Exception` straight to `TrySetException`. That argument can be null when the error carries only a return code, and a null exception probably makes `TrySetException` throw from inside the event, so the task is never completed. `Session_TransferError` already reads a Failure return code with a `SeqError` condition as the end of the pages. I match that here by completing with true. Any other exception-less error becomes a plain exception that names the return code, so the caller still sees a failure. Tests should raise an error with a null exception and that Failure/SeqError status and expect completion, and raise a different null-exception error and expect a fault.

For image decoding, OpenCV returns an empty Mat rather than null when it cannot decode the bytes. So the existing `bitmap == null` warning never fires, and an empty image travels on. I dispose an empty Mat and set it to null before that check, so the current warning and fallback handle it. The RGB-to-BGR step assigns `bitmap.CvtColor(...)` back to `bitmap`. That creates a new Mat and drops the old one without disposing it. `Cv2.CvtColor(bitmap, bitmap, ...)` converts in place, with the same 3-versus-4 sample choice, and nothing is orphaned.

Disposal calls `StopDeviceAsync` but never closes the session that the constructor opened. I add `_session?.Close()` after the stop, inside the same try, so a failure there is caught by the handler that is already in place. Related fixes elsewhere (Schick capturing session and device before its background load, NanoPix awaiting its polling task, the gRPC proxy setting its fields inside the semaphore and disposing processes) follow the same cleanup theme but do not touch this file's logic.